Many view models and helpers in the AP_Tool project carry using directives for namespaces they no longer reference. Examples are TCI_Handling, OxyPlot.Wpf, AP_Tool.Controls and several static imports. This clutters the files, hides the real dependencies and causes IDE warnings. The goal is to remove the unused directives while keeping the build and behaviour unchanged.

This view model imports more than it uses. It pulls in TCI_Handling, plus static imports of ConfiguratorCode_Handling, Log and DATConfiguratorViewModel. It also has OxyPlot.Wpf, Zallevia.CustomControls.ToolWindows, AP_Tool.Controls and a DialogViewModel alias pointing at AP_Tool.ViewModels.DialogService.DialogViewModel. I believe none of these are referenced in the file's body, so I want to drop exactly those and leave the directives it needs. Those are OxyPlot, OxyPlot.Series, OxyPlot.Axes, OxyPlot.Annotations, APHelpers, Json_Handling.APDD_Basic, CommunityToolkit and the others. I'm removing lines rather than adding global usings so each file still states its own dependencies.

The risky cases are the static imports and the alias. Removing them can quietly change which member or type a bare name binds to, or break code that uses a Log method or the DialogViewModel alias without qualifying it. I still need to check the body for those names, since an ambiguity with another DialogViewModel could surface. The same cleanup applies to the other view models and helpers. The check is that the solution builds with no new errors or warnings and that dialog and plot behaviour stays the same.